The lucky-draw tests set the player up with no bag: the world is entered with only a role id and name, so the coin counters always read zero. That hides whether the window really shows what the role holds. The role the server sends on entering the world should carry the items of its bag, here 3 Draw Cards and 7 Lucky Coins. The draw window and the exchange panel should then show the coin count the role actually has, so a broken count cannot pass just because it happens to read zero.

Right now each lucky-draw test enters the world through Game.EnterWorld(10001, "Dancer"). The CreateRoleSuc message it fakes ends with a ushort 0 and an int 0 and carries nothing for the bag. The header comment says the player holds no Draw Card. The assertions then expect "0" in m_CoinCount on the main panel and "Lucky Coin: 0" in the exchange panel. A zero is also what a window shows if it never reads the bag, or reads the wrong item type. So these checks prove very little about where the count comes from.

The test helper's EnterWorld is changing so that the role can arrive with the items of its bag. It takes pairs of item type and count, and writes them into the role message as a ushort count followed by a ushort type and a uint count for each item. Since that parameter is params, callers that pass no bag still build a valid message with an empty list. The client's parser is probably reading that list now, which is likely why the message format grows. I shouldn't claim more about the parser than that. For this file I enter the world with (31, 7) and (30, 3). Those type ids match what ReceiveItems registers: 31 is the Lucky Coin and 30 is the Draw Card. I keep the ReceiveItems call as it is, because the names of the items still come from it.

I could have pushed the items in with a separate bag message after entering the world. Putting them in the role message tests the path a real login takes, where the bag comes with the role. It also keeps the setup to a single call. A value of 7 is deliberately different from 0, 2, 3 and 5. None of those other numbers (the exchange costs and the Draw Card count) can then match the coin count by accident.

The expectations change to "7" on the main panel and "Lucky Coin: 7" in the exchange panel. The header comment changes to describe the bag. The free first draw still shows "Free draw", since the Draw Cards shouldn't affect the free label. Any later test in this file that spends coins or cards, or asserts on counts, needs a look, because it now starts from 7 coins and 3 cards instead of none. Those expectations may shift too.